The LAN network tests (G2–G5) depend on the test machine having its own non-loopback IPv4 address. They pick the first such address they find and fail outright when there is none, as in a container or CI box with only loopback. Even when an address exists, it is whatever the machine happens to have, so the tests do not run the same way everywhere. The two-player LAN tests should run on any machine where the test run can set up its own network. The host still needs to be able to buy Pro the way the tests do now.

Today the network tests call GetOwnAddress, which walks NetworkInterface.GetAllNetworkInterfaces and returns the first IPv4 unicast address that is not loopback. If there is none, it throws InvalidOperationException. NewPorts adds that address as "--discovery-address" for every session. JoinByAddress types it into the IP field, and the G4 test expects "Connected to: <color=#00b3ffff> " followed by it. Both players are IsolatedPlayer instances in this process. Tagtool tells peers apart by IP address, and the host's own client joins over 127.0.0.1, so the joiner has to come from some other address. Right now that address is whatever the machine offers.

I want a second address that the tests own. A network namespace linked to this machine by a veth pair gives me that: 10.213.0.1 on this side and 10.213.0.2 inside. The host listens and answers discovery on 10.213.0.1, and the joiner comes in from 10.213.0.2, which is neither loopback nor the host's own client address. A namespace belongs to a process, not to an object, so the joiner can no longer be an in-process IsolatedPlayer. It has to be a separate player process started through "ip netns exec tagtool-peer". The process helper gets the prefix from PeerNamespace.GetPrefix(), which also creates the namespace if it is missing. The host stays in this process, because the test's own store call in BuyPro buys Pro for an in-process player. That is also why the joiner, not the host, moves out.

Because the joiner is now a different type, RunBoth and WaitFor must accept either kind of player. A small ITypedPlayer interface with a Run method covers both. IsolatedPlayer probably needs to implement it too, and I still need to check that. A NewJoiner helper builds the out-of-process joiner from the same ports. I split the ports in two. NewPorts keeps the game and discovery ports only. NewLanPorts adds "--discovery-address" with PeerNamespace.HostAddress, for the sessions that have a joiner in the namespace. JoinByAddress and the "Connected to" check use HostAddress in place of GetOwnAddress. GetOwnAddress and the System.Net.NetworkInformation import then go away.

G2_ASessionOfAnotherBuildIsRefused has no second player. Its fake UDP server used to bind to the own address on the discovery port. It can bind to IPAddress.Loopback and use plain NewPorts, with no discovery address passed, so the player's default discovery reaches it. I should check that the default really does reach loopback. In G1, tapping "TTGuiMessageSystem/itsButtonNo" becomes the fuller path "TTGUI/itsPanel/TTGuiMessageSystem/itsButtonNo". That probably means the short path no longer resolves the way the test needs.

There are some edge cases. Setting up the namespace needs root and "/usr/sbin/ip". Test classes run in parallel and separate test runs can overlap, so setup has to happen once per process behind a lock, and across processes behind a file lock. Each step needs to be idempotent: "addr replace", checking "netns list", and checking for the veth link before adding it. Inside the namespace only the link and loopback exist, so the joiner cannot reach anything else by accident. The joiner process gets a 120-second wait per input mark, so a hung joiner fails the test instead of stalling the run.

The tests should pin down the following. In G2/G3, the joiner finds the host's session in the list and gets the host's scene. In G4, joining by typing 10.213.0.1 shows "Connected to" with that address, each side lists only the other user, and a rename reaches the other side. In G5, a user who leaves disappears from the list and stopping the session ends it for the joiner. Together these show the host really sees the joiner as a separate peer at an address of its own, on any machine where the namespace can be made.